Several bidder-parameter lookups give wrong results. The listing for partner advertisers keeps only sites with the Active flag, but sites are now recognised as live by their validation status, so validated sites can be missed. Asking for the settings of a site format compares the site format's id against format ids, so it finds nothing or the wrong rows. It also does not stay on that placement's own site. The filtered listing ignores its filter and returns every setting. Each lookup should return what its name and filter describe.

The query that lists active bidder params with an advertiser starts from sites and keeps those where `s.Active` holds. Sites now carry an `IdSiteStatus`, and the validated status, `ISiteStatusRepository.SiteStatusValide`, is probably what marks a site as live. The site repository's `GetAllActives` is moving to that status too. So I filter on `IdSiteStatus == SiteStatusValide.Id` here and leave the rest of the query as it is: the join to `BidderParams`, the non-empty advertiser check and `bp.Active`. A site still awaiting validation should drop out even if some old row has its flag set.

`GetAllWithInactivesBySiteFormatId` has a real mismatch. It matches `FormatBidderParams.IdFormat` against `idSiteFormat`, but a site format id is not a format id, so the result is essentially always empty. Fixing only the id would still be too broad. A format is shared across sites, so every site's params linked to that format would come back. I look up the site format by its id and require the param to belong to that same site. The param also needs a `FormatBidderParams` row tying it to the site format's `IdFormat`. I write this as nested `Any` subqueries so it stays one database round trip. An unknown site format id then gives an empty list rather than an error. The doc comment needs rewording to say it is the site format's site that counts.

`GetAllWithInactivesByFilter` joins sites to params and materialises everything, never reading `BidderParamFilter`. I build it as a composable query and apply each member only when it is set. A null or empty `IdBidders` list means no bidder filter, and likewise for `IdGarraVoFormatNames`. A null or empty `IdSiteFormat` means no placement filter. When the site format is given, it uses the same site-and-format rule as the by-site-format method, so the two lookups agree. The name lookups after the query stay as they are. The join to `Sites` still drops params with no matching site, and the comment keeps saying so.

Tests need seeds that go through the site service with a real status. I want two validated sites and one awaiting validation, formats sharing a partner format name, and several bidders. They should pin down four things. A param on the site awaiting validation stays out of the active listing. A site format on site A never returns site B's params, even for the same format. Each filter member narrows the result alone and in combination. An empty filter still returns everything joined to a site. The format-size lookup by site format is being reworked alongside, to return its format's sizes whose size is among its size rows.